The sales controller in the Vendas area has accumulated noise. Almost every action wraps its result in a redundant cast to IActionResult before returning Ok. The two screen-access endpoints name their result variable "filtro" even though it holds screen-access data, not a filter. The two chart-configuration getters build an object only to throw it away. This makes the controller harder to read and misleads anyone maintaining it. I want it cleaned up with no change to routes, status codes or response bodies, matching the naming tidy-up going on in the other controllers.

Right now, in the quote, order, ranking, freight quote, sales margin and commercial process regions, each action either returns StatusCode with the domain's HttpStatusCode or returns Ok(...) cast to IActionResult. The same cast appears on the parameterless Ok() calls in the setters and on the order-tracking query endpoints. Ok already returns an OkObjectResult or OkResult, and both implement IActionResult. The method return type is IActionResult, so the conversion is implicit and the cast does nothing. Dropping it changes nothing at runtime and leaves the if/else that picks between Ok and StatusCode exactly as it is.

GetDadosAcessoOrcamento and GetDadosAcessoPedido each declare a DadosAcessoTela called filtro. They pass it by ref to BuscaInformacoesAcessoTelaMovimento and then return it. The name comes from the neighbouring filter endpoints and suggests a filter object is being returned. I'll rename it dadosAcessoTela in both, which is in line with renames like periodoContabil to periodoMovimentacao and DadosMenu to menus elsewhere. The name is local, so callers and the JSON output stay the same. The comment above the quote version stays. It says the data always comes back with 200 and that the order version behaves the same way, and that is still true.

GetConfigurarGraficoOrcamento and GetConfigurarGraficoPedido each create a new GraficoConfiguracao and then overwrite it right away with the result of GetConfigurarGrafico. The comments there only explain that the placeholder is discarded. The cleaner form declares grafico straight from the domain call, and then those comments have nothing left to explain, so they go. One detail to keep in mind: if GetConfigurarGrafico ever returns null, the old code also returned that null, because the placeholder was already replaced. Behaviour is the same either way, and I'm not adding a null check, because that would be a behaviour change and outside a cleanup.

I considered going further, for example switching to ActionResult<T> or collapsing the repeated if/else into a helper. Both would affect the ProducesResponseType metadata or how the code is structured, and they reach beyond this tidy-up. I'm also keeping the fully qualified type names such as ELDETEC.Radar.API.Model.DadosAcessoTela rather than adding using directives, so the edit stays narrow. The explanatory comments in the filter and order-tracking endpoints describe behaviour that does not change, so they stay.

Nothing outside this controller depends on these local names or casts. The sibling controllers are getting similar renames in the same pass, such as CriadThread becoming CriaThread and GetExisteDepartamentoRH becoming GetExisteConsiderarVencimentos. Those are separate files, though, and this one has no method renames, so its routes and action names stay fixed.

For tests, the point is that nothing observable changes. For each region, a test should confirm that an OK status from the domain produces a 200 with the filled object. It should also confirm that a non-OK status is passed through as that status code. The screen-access endpoints should return the object the domain filled through the ref parameter. The chart getters should return exactly the instance that GetConfigurarGrafico returned, including null if it returns null. The setters should return a plain 200 with no body.